In the friends panel, only the "available" presence colour has a value; every other presence colour, the friend and pending-friend colours, and the enabled/disabled tab text colours are left unset. Those elements probably render invisible or indistinguishable. Each should get a clear, distinct colour so players can tell friend states apart and see which tabs are active.

In GveUI_PanelFriends, PresenceColorAvailable is built as pure green, but PresenceColorUnavailable, PresenceColorOffline, PresenceColorInGameVsAI, PresenceColorInGamePvP, IsFriendColor, IsFriendPendingColor, TabTextColorEnabled and TabTextColorDisabled are static readonly fields with no initializer. A Color struct with no initializer is default(Color), which is all zeros, alpha included. So anything tinted with one of them is probably fully transparent. The states would then look identical, and enabled and disabled tabs could not be told apart. Nothing assigns these fields later, because readonly statics can only be set at declaration or in a static constructor.

I'll give each field an inline initializer in the same style as the available colour. Unavailable is yellow, offline is mid-grey, in-game vs AI is a light blue, and PvP is orange. The friend and enabled-tab colours are Color.white, and the pending and disabled-tab colours are Color.gray. I'm keeping the values in code rather than moving them to serialized inspector fields, because the existing field is code-defined and a prefab change would spread the fix across assets. I need to check that the offline grey and the pending grey stay distinguishable wherever they share a row. A test should confirm that none of these colours equals default(Color), that each has alpha 1, and that the five presence colours are pairwise distinct.